The Condor communication interface for Clarion has sloppy parameter names that show up in IntelliSense and generated docs. The retry count is called `nrORetriesOnHandshakeTimeOut` (missing the "f" in "Of"). The wrapper's `ChangeCommunicationParameters` takes a parameter with a stray "doubleCheck" glued onto the end. `RetryAdvised` also compares the status enum to a bare `0` instead of naming the value it means. Please tidy these names so the public API reads correctly and the intent is obvious to anyone calling it. Behaviour must not change.

The `ICommunicateLikeCondorForClarion` interface declares `Send`, `SendReceive` and `MultipleSendReceive` with a byte parameter named `nrORetriesOnHandshakeTimeOut`. That is clearly meant to read "number of retries". In the wrapper class, `ChangeCommunicationParameters` takes `checkTransmissionOfCmdParametersdoubleCheck` and forwards it to `comm.ChangeCommunicationParameters`. The suffix is unclear and out of step with the `checkTransmissionOfCmdParameters` name used everywhere else. `RetryAdvised` begins with `status == 0`, which works only because `Ok` is presumably the zero member of `EnCondorCommunicationStatus`. The next lines compare against named members such as `ProtectionError` and `VoltageError`, so the bare zero stands out.

I am renaming rather than adding overloads or obsolete aliases because these are parameter names, not members. Callers binding positionally are unaffected. The only callers who could break are those using named arguments like `nrORetriesOnHandshakeTimeOut:`. Those probably need a search across the solution. Clarion consumers presumably bind by position, but I should confirm that.

Implementations of the interface should carry the same names so the docs and IntelliSense agree. The simulator's `Send`, `SendReceive` and `MultipleSendReceive` get the new spelling. That includes the place where `MultipleSendReceive` passes the value on to `SendReceive`. Any other implementer of the interface still needs a look. For `ChangeCommunicationParameters`, renaming to `checkTransmissionOfCmdParameters` means updating both the parameter and the forwarded argument. Replacing `0` with `EnCondorCommunicationStatus.Ok` is only equivalent if `Ok` really has the value zero. I need to check the enum definition before relying on that. If it does not, the literal comparison was doing something different and this edit would change behaviour.

Nothing here should alter runtime results, so the build itself is the main check. A small test on `RetryAdvised` is still worthwhile. It should confirm that `Ok` returns false for both values of `ignoreTimeOuts`, and that `ProtectionError` and `VoltageError` still return false. That pins down the enum-value assumption. A quick simulator test can confirm that `MultipleSendReceive` still fills `dataReceived` for each package in order.